In GetTempDir, the local variable is named yourTempDir, which reads as if the folder belongs to the caller or user. That is confusing for anyone reading the code. It should have a neutral name that says what it holds, and the method's behaviour should not change.

GetTempDir loops, building a path under Path.GetTempPath() from RandomCharacters(), until Directory.Exists reports the path is free. It then creates that directory and returns the path. The comment says the name is eight characters made from four random bytes written as hex. The only problem is the local name yourTempDir. The "your" prefix suggests ownership by someone outside the method, and it fits nothing else in the code. Renaming it to tempDir makes the loop read plainly: build a candidate, test it, create it, return it.

This is a pure local rename. Every use sits inside this one method, so no callers or signatures are touched, and the loop condition, the directory creation and the comment stay exactly as they are. A test would only need to confirm that behaviour is unchanged: the returned path exists, it sits under the system temp path, and two calls return different directories.